Scoring for sentence-ordering questions is backwards. A student who puts the sentences in the right sequence gets zero credit, and a fully reversed answer gets full credit. The score should count the sentence pairs placed in correct relative order, so the score reflects how well the student ordered them.

GetScoring sets the denominator to the number of sentence pairs, n(n-1)/2, taken from _answerCount. Its loops over ResponseAnswers then increment the numerator whenever ResponseAnswers[i] > ResponseAnswers[j] for i < j. That counts inverted pairs, not correct ones. A perfectly ordered response gives 0 out of 6 for four sentences, which contradicts the comment calling the denominator "full credit". The fix is to flip the comparison to strict less-than, so each pair placed in correct relative order adds one, and to update the comment to match. An alternative is to keep counting inversions and return denominator minus that count. But that gives too much credit whenever two order values are equal, because a tie is never counted as an inversion.

Edge cases: with zero or one answer the loops add nothing and the denominator is 0, so the result stays {0, 0}. ResponseAnswers is re-read on every access, so the drag component probably has to report a stable order while scoring runs. A test should pin down that ascending order scores 6 of 6, reversed order scores 0, and one adjacent swap scores 5.